The helpers that slice sensitivity cases (taking a section at fixed dimensions, flattening to 1D or 0D, and checking whether a slice holds any case) can only be called through their class name today. The result screens and report sections being written now chain these steps on case collections and nested lists, and the static call style makes that code awkward to read. These helpers should be callable directly on the collections they work on. Every existing caller must keep compiling and behave exactly as before.

Today these are plain static methods. GetSection with a list of fixed dimensions zips each dimension's Ids with its chosen point and filters the cases. To1D builds one list per point of a dimension, and To0D just materialises the cases. HasAnyData2D, HasAnyData1D and HasAnyData0D report whether any cell holds at least one case, each level delegating to the one below through a method group. Nothing is wrong with what they compute. The problem is only how new callers have to invoke them.

I am making the first parameter a `this` parameter on GetSection (the fixed-dimensions overload), To1D, To0D and the three HasAnyData methods. A new wrapper type would duplicate logic, so this is the better route. Extension methods can still be called the static way, so existing calls such as GetSection(cases, x, ix) inside To1D and the method groups passed to Any keep resolving the same. The bodies stay untouched, so results cannot drift. The containing class has to be static, top-level and non-generic for this to compile, and I still need to confirm that it is. The overload of GetSection that takes a single dimension and index stays a normal static method. I need to check that a call written as cases.GetSection(...) with two tuple-style arguments does not clash with it. I also bring in BelviNia.Model.Optimization, probably for a type the helpers or their new callers rely on. That needs a look when compiling.

A test should pin down that extension-style and static-style calls give identical sections. It should also check that HasAnyData at every level returns false for empty or all-empty nested lists and true as soon as one cell holds a case.